When the app starts up and connects with the stored account, and the server then asks for a one-time code, the code has to be typed into the login window. The window is already on screen showing the stored account, and the code should be accepted there so login finishes. This start-up path needs a test so it cannot break unnoticed.

The neighbouring tests drive LoginForm against a TestServer on the UI thread, using Find, PumpUntil and OnUiThread. This case differs because the connection does not come from pressing the login button. At start-up the stored account is connecting while the window already shows it, so I reproduce that. I show the form, fill loginPage through Domain and SetAccountPassword, and then call client.Conn2Mivoto directly with the same host, user and password. The open question is whether the form reacts to a one-time-code request from a connection it did not start itself. I expect oneTimePage to become visible in that case.

The test then reads the code the server writes under DataDir in .mivoto/onetime/bob and types it into tbAuthCode. It presses bLogin, waits for the form to be disposed, and checks that client.Me.name is "Bob". That pins down the whole path: the code page shows up, it takes the code, and login completes. I am only adding a test. If it fails, the form's handling of a connection it did not start still needs a look.